Fingerprint results are judged inconsistently. The device handler treats one status as success, while the hub method that sends sendGetFingerprintResult checks a different status. The generic error status also has an awkward name. A successful scan should be recognised the same way everywhere, and unexpected failures should carry one clear status. That way clients get a reliable Status flag and FailureReason.

Today the hub sets Status to true, and FailureReason to null, only when FingerprintOperationStatus is ScannedSuccessfully. The handler instead throws a DeviceException built from the status for anything other than Authenticated. Two statuses mean "success", and the two layers each pick a different one. So a scan that the handler accepts is probably reported to the client as a failure. In that case FailureReason comes from ErrorCodes.FingerprintScanner.CreateFromStatus when nothing went wrong. Both catch paths in the hub also stamp UnexpectedErrorOccured into the result, a misspelled name.

I could make the hub accept both success values. That keeps the ambiguity and invites the next caller to check only one. So I'm moving the enum to a single Ok success value and an UndefinedError catch-all, and updating every comparison to match. The hub now treats only Ok as success, and the handler likewise throws for anything but Ok. Apart from FingerprintOperationStatus itself, I still need to check the mapping inside CreateFromStatus, the scanner implementations that produce these statuses, and any client code that reads the status name or number inside Result, since the serialized value may change. A test should pin down three things. An Ok result yields Status true and a null FailureReason. A non-Ok status yields the CreateFromStatus text. Both exception paths return UndefinedError in Result with Status false.